When Ballute is finished in hard (practice/dekaron) mode, no practice transcript appears. Without it the score and combo bonus are never reported to the server and the player gets no coin reward. A hard Ballute run should end on the practice transcript, as Mole now does.

Today `GameEnd` in BallutePanel sets `bStop_` and has only a branch for `ModeType.MATCH`, which calls `CreateMatchOverPanel`, plus the other branches that follow. Nothing handles `ModeType.HARD`, so a practice run has no transcript screen. The transcript panel is where the score, combo bonus and type go to the server and where the coin award is applied. Mole is getting the same treatment. FlyBird's hard path is simpler and passes a combo bonus of 0.

I'll put a `HARD` branch ahead of the `MATCH` check. It computes the combo bonus from the combo-to-time config for `GameType.Ballute`, using `maxComboCount_` and `totalScore_`, and then opens `DekaronTranscriptPanel` with the total, that bonus and `GameType.Ballute`. The config has to be loaded first. The natural place is next to `bar.Init`, which only runs when `curModule_` is not the default mode, so I need to confirm that HARD always takes that path. Otherwise `comboToTimeConfig_` would still be null at game end. I also need to check that the field is declared. A test should play hard Ballute to the end and check that the transcript appears with a score.